The in-game TCP server that takes token counts on port 23456 only works when one client talks to it at a time. With several clients connected, replies can go to the wrong client, received data can be mixed up, and token additions can be lost. A short or malformed message leaves that connection stuck and unclosed. A client that resets has the same effect. The server also accepts connections from other machines, but it is only meant for this one. Each client should get exactly one reply on its own connection, and every count should be added. A bad message should close only the connection that sent it. Only this machine should be able to connect.

Right now `MyServer` keeps one `buffer` field and one `socket` field for everything. `ServerAccept` starts a receive into that shared buffer. `ServerRecive` then overwrites `socket` with whichever connection just completed a read. That is why accept re-arming has to read the listener back out of `ar.AsyncState`, and there is a comment explaining the workaround. `HandleMsg` answers through `SendMessageToClient`, which writes to the `socket` field. So the reply goes to whichever connection last wrote that field, not necessarily the one that asked. Two connections reading at once also share the same 1024 bytes, so one can parse the other's data.

My fix is to stop treating the connection as shared state. Each accepted connection gets its own byte array. A lambda passes that array into `ServerRecive` as an extra parameter, and the connected socket stays in the async state. `socket` then means only the listener again, so `ServerAccept` can simply call `socket.BeginAccept` on it. I could also introduce a small per-connection state class or a dictionary keyed by socket. A captured array is the least code and needs no cleanup when the connection closes. The connection also has to flow through to the reply. `HandleMsg` and both `SendMessageToClient` overloads take the socket explicitly, and the `CS_Token` case answers on it.

Counts from different connections can now be handled on different pool threads at the same moment. `PlayerInfoMgr.AddTokens` followed by reading the token total is probably not atomic, so additions could be lost, and two replies could show the same total. I'll serialise `HandleMsg` with a lock on the server instance. That makes each add-and-report step happen in turn, so every reply carries a distinct running total.

Failure handling needs work too. A zero-length read already closes the socket. But `EndReceive` throws on a reset connection. `short.Parse(tmp.Substring(0, 4))` throws when the message is shorter than four characters or not numeric, and `int.Parse` in `HandleMsg` throws on a bad count. Today any of these escapes the callback. The connection is never closed and never read again, and the client hangs. I'll wrap the whole body of the receive callback in a try/catch that closes only that connection. The listener and other clients stay untouched. The re-arming `BeginReceive` sits inside the try, so a socket that has already failed is not read again.

Binding to `IPAddress.Any` exposes the port on every interface. The server only serves a client on the same machine, so I'll bind to `IPAddress.Loopback`. The port and the backlog of 10 stay as they are.

A test should drive the real server. A loopback client that sends two bytes should see its connection closed with nothing received. Connecting to any non-loopback IPv4 address of the machine on 23456 should fail. Then many clients should send `1001` plus distinct counts at the same moment. Each client must get one `SC_Data` answer on its own connection, and all answers must differ. The largest total must equal the starting value plus the sum of the counts, and the saved token count must agree. The client side and the callback dispatcher are being tightened alongside this, but they don't affect the server logic here.